The 运输商 (transport unit) search control qsTru on this search form is set to an edit mode and validation type that don't fit the shared lookup control. It should use the same general edit mode and default validation as the other Alderel lookup controls, so every lookup behaves the same.

Right now qsTru in this form's designer setup has EditMode set to ControlEditMode.UserImput and validType set to ValidType.RdZero. Sibling forms in the Alderel namespace set the same kind of lookup control in other ways: qsPhysicalWH also uses UserImput/RdZero, others use _Normal, Active/Char_Num, or Insert/Text. This mix of settings is the problem. I'm aligning them all on ControlEditMode.AnyEdit and ValidType.DefaultValidate. I could pick the "best" enum per form, but one shared pair keeps behaviour predictable and the edits simple.

Only these two property assignments change. The ControlLabel, ControlDataCol "|", size, SubordinateLength and TabIndex stay as they are. I still need to look at whether any form code relies on RdZero's validation (for example, treating a zero or empty key specially), since DefaultValidate may accept or reject different input. A check should confirm that the form builds, that the lookup accepts typed input, and that an empty or zero transport unit is handled the same way the search logic expects.